Several import-side lookups in the EF data layer no longer match the entity models they query. The DovozDU lookups by MRN (single and batched), the DDovozCP and DDovozZNH lookups by UCR, and the "latest DDovozZNH for an owner" lookup still use old property paths and names. As a result they cannot build against the current models, or they search the wrong data. These lookups should find documents by the columns that really hold the MRN, the UCR, the owner and the last-modified time, so that import handlers can again resolve incoming messages to the right stored document.

Right now the DovozDU queries filter on h.MRN != null and h.MRN.Number == mrnTrimmed, as if the MRN were a nested object with a Number member. The batched DovozDUGetUUIDsByMRNs projects h.MRN.Number into an anonymous type and builds an ILookup from it. The UCR lookups for DDovozCP and DDovozZNH walk a CustomsValueGuaranteeType collection and compare each CustomsValueGuarantee.Number to the UCR. That compares against a guarantee number, not a UCR. The owner lookup filters on Metadata_OwnerId and orders by Metadata_DatumStavProgressu. None of these paths fit the flat, column-per-field shape the models now have, such as temporaryStorageOperation_MRN on DovozDU.

The cause is that the models were reshaped and these queries were not. The fix is to point each query at the column that really carries the value. For DovozDU that is temporaryStorageOperation_MRN. For DDovozCP it is Metadata_referenceNumberUCR. For DDovozZNH it is GoodsShipment_Consignment_referenceNumberUCR. For the owner query the filter becomes Metadata_VlastnikId and the order becomes Metadata_NaposledyUpraveno, and the summary comment has to name the new ordering column. I could try to rebuild some navigation so the old expressions compile. But the guarantee-collection search was semantically wrong for a UCR anyway, and a plain column comparison translates to simple SQL.

Every method has two branches: one uses the passed dc and the other creates its own ctx. Both must change identically, or the result will depend on whether a caller supplies a context. In the batched lookup the projected member used to take its name, Number, from h.MRN.Number. A bare column would now name it temporaryStorageOperation_MRN, so I name it Number explicitly and keep the ToLookup key selector unchanged.

On edge cases, I keep the explicit null check before the MRN comparison. It is redundant for an equality against a non-null trimmed string, but harmless, and it keeps nulls out of the lookup keys. The UCR queries lose their null guard. That is fine because a null column never equals a non-null ucr, though I should check how callers treat a null ucr under the provider's null semantics. The owner query keeps its documented behaviour: ID 0 when the owner has no document, and a null ownerId compared as written. Documents never modified, if Metadata_NaposledyUpraveno can be null, will sort according to the provider's null ordering, which is worth a look. Since the UCR queries use FirstOrDefault on a Guid projection, a miss yields Guid.Empty.

Other query files probably need the same treatment: anything still reading old member paths or returning ID where a UUID is expected. I should check that callers of these DovozDU and DDovoz lookups don't depend on the old guarantee-number matching. That matters because a document found by guarantee number before may not be found now.

Tests should run against the test database through the EF context. Save a DovozDU with a known temporaryStorageOperation_MRN and find its UUID both by the single lookup and by the batched ILookup. Cover two documents sharing one MRN, and check that an unknown MRN yields nothing. Save DDovozCP and DDovozZNH with distinct UCRs and find each by its own column, with Guid.Empty for an unknown value. For the owner query, save two DDovozZNH for one owner with different Metadata_NaposledyUpraveno and expect the ID of the later one, and expect 0 for an owner without documents.